In the title scene, each place that looks up a game mode's data stores it in a local named `temp`. This happens in the mode-select handler, in SetButtonUI and in SetThemeClearInfo. The name says nothing about what the variable holds, so readers of the unlock check, the button-look logic and the clear-count display have to trace back to see that it is a GameModeData. Please rename these locals to something descriptive, in line with the same cleanup going on in other scenes. Behaviour must stay exactly the same: unlock rules, notices, analytics and UI state must not change.

Today SceneTitle uses a local called `temp` for a GameModeData in three methods. The mode-select handler fetches it with GetModeByType(selected_mode). When the mode is open, it uses `temp.isOpen` to set SCENE_TYPE.FADING. When the mode is locked, it compares `temp.GetOpenStarCount()` against m_star_count with a strict greater-than to decide whether to show the OPEN_MODE_LACK_STAR notice, and it passes `temp.mode` to SendUseStar along with -1. SetButtonUI fetches the data for its mode argument, uses isOpen to choose between sprite index 1 and 0, and uses a less-than-or-equal star test to drive the can-open markers for TRICK and DOUBLE. SetThemeClearInfo declares the variable before its loop, assigns each m_mode_data entry to it, and switches on its mode field to fill the clear and max theme numbers for CLASSIC, DOUBLE and TRICK.

Nothing is broken. The need is readability. `temp` hides the type and role of the value, and in the unlock logic that matters: the comments there describe how the `>` lack-star test pairs with the `>=` marker logic, and a reader has to see clearly that both tests read the same mode's open-star count. Other scenes are getting the same treatment. SceneThemeList's `ret` becomes a focus index, SceneStageList's `ret` a row index, and Intro's `array1`/`array2` become names tied to the mission and achievement tables. So this file should follow the same naming style.

I'll use `mode_data`. It matches the snake_case style of the surrounding fields, such as m_mode_data and m_selected_mode_data. It names the value after what GetModeByType returns, not after its mode, which is already `selected_mode` or `mode` in these methods. I considered pulling the repeated `Singleton<DataManager>.Instance.stage` lookups into a local as well, or restructuring the switch. I'm leaving both alone. The goal is a pure rename with no behaviour risk, and anything structural would make the change harder to check.

There are edge cases only in the sense of things I must not disturb. The `>` in the handler and the `<=` in SetButtonUI stay exactly as they are. The sprite indexes 0 and 1 and the -1 passed to analytics stay the same. In SetThemeClearInfo, the declaration stays outside the loop, and matching stays on the mode field, not the array position, so a mode missing from m_mode_data still keeps its old numbers. The name `mode_data` must not shadow anything in the class. The field is m_mode_data with the prefix, and it is reached through `stage` anyway, so there is no clash. Still, I'll check that each method has no other local or parameter with that name.

Every use of the old name in the three methods has to change together. Otherwise the code won't compile, so the compiler will catch anything I miss. I should also check whether any other method in SceneTitle uses a `temp` for GameModeData that I haven't covered. Comments that mention the variable by name would need updating, but the existing comments describe behaviour rather than the identifier, so they probably stay as they are.

There is no new behaviour to test. A regression check should pin down that a locked mode with fewer stars than GetOpenStarCount shows the lack-star notice and doesn't change scene. With stars equal to the count, it should take the other notice path and send SendUseStar with the mode and -1. An open mode should set FADING. SetButtonUI should show the can-open marker exactly when the mode is locked and the stars are greater than or equal to the count. SetThemeClearInfo should display each mode's cleared count and theme array length. A successful build plus a quick pass through the title screen with locked and unlocked modes covers it.